The main-game tests leave several player paths unchecked. Nothing covers pausing with Escape, the countdown after Resume, or leaving through the pause menu. Nothing covers the punch keys, or how the A/B swap setting changes which key is the press-and-hold skill button. The revive/restart test is also loose. It never checks the failure-screen appraisal sprite or where notes pick up after a revive, and its score check after Restart is written in a confusing way. I want tests that pin each of these behaviours down, so regressions in pause, input mapping and revive show up.

The existing MainGame suite opens the scene and drives it with Do commands. It checks state through helpers such as TextOf, Digits, SpriteOf, Named and Find. The revive test kills the player, clicks Revive, and checks that the failure panel closes, that music plays, and that the synth's target wave is three below the wave at death. It then dies again and confirms Revive is not interactable. Next it clicks Restart, waits 1, and makes an awkward assertion: it maps a score of "0" to "" and compares that with "". Only then does it wait another 3 seconds. That assertion says little, and it reads the score before the restart has settled. I will wait 4 in one step and assert the score digits equal "0" directly.

I am also tightening the revive path. The first run lands one punch, waiting until the Combo digits read "1" (the 6 passed to Punch is probably a cap on attempts). That gives a run with a non-zero result, and the first failure screen should then show "DiedEvaluate0" in FailAppraise. After the revive, I step EngineHost.Frame up to 600 frames until Game.noteList has something in it. I then assert the first note's NotewavIndex lies between wave - 1 and wave. That checks the notes actually resume near the point of death, not only the synth index. On the second death I expect "NewRecord" in FailAppraise. I am inferring that from the second run beating the first, and the test will confirm it.

For pause, I press and release Escape after 2 seconds and expect the music to stop. After Resume and 1 second, CountDown should read "2" with the music still silent. After 2 more seconds the music should be playing again. Pausing once more and clicking Menu should load the GameMenu scene.

For input, pressing J in the default layout should show playerHitLeft without starting a skill. Calling SettingConfig.SetABKey(false) swaps the roles, so after a short wait, holding J should set isSkillStart. Releasing J should end the skill. After a pause, F should then act as the punch key and show playerHitLeft. The waits between steps matter: they let the earlier hit animation and skill state clear, so the later assertions reflect the new key mapping rather than leftover state.